Each battle test class (OutBattleTests, Battle4Tests, JobsBattleTests) repeats the same teardown of units, level info, level events, combat strategy and combat data. Copies drift and are easy to get incomplete. Battle tests should share one reliable cleanup of battle state.

Right now every battle test's Dispose calls DynamicCharactorMgr.GetInstance().Dispose() itself. It then destroys the LevelInfoManager, LevelEventManager, CombatStrategy and CombatDataRemoteManager singletons. The lists have already drifted in order: Battle4Tests puts RemoteManager between them. Any new battle-related singleton would have to be added in each place, and forgetting one leaks state into the next test. TestScene is already the shared helper that builds the scene for tests, so a matching static teardown belongs there. It needs the usings for the combat, charactor and level namespaces plus cybeZo, probably where TSingleton lives.

I keep the helper to what every battle test shares. Class-specific cleanup stays in each Dispose: RemoteManager, BattlePlayerBagManager, SkillOpType, FreeMoveCameraController. Destroy order within the shared set stays the same as the old copies, with units disposed first. Moving RemoteManager after CombatDataRemoteManager in Battle4Tests should be harmless, but it's worth confirming nothing depends on that order. The existing battle tests, run together, are the check: state from one must not leak into the next.